The action bar view has several small readability problems. In the per-gesture spawn loop, the loop variable is copied into an extra local named `pair` that serves no purpose. The sprite-load callback for a single slot uses the parameter name `op2` even though nothing named `op` exists in that method. The sprite key builder also calls `ToString()` redundantly inside `string.Format`. I want these names and calls tidied so the code reads plainly. Behaviour must stay exactly the same: the same icons, the same specials, and the same load keys.

In the spawn loop, each item of `gestures` is copied into `pair` before use. With C# 5 and later, foreach variables are scoped per iteration, so the copy does nothing. It only suggests a closure concern that no longer applies, and the name `pair` wrongly implies a key/value pair. I'll rename the loop variable to `gesture` and use it directly for `special` and `refGesture`.

Inside the loop, the inner lambda has to keep `op2`, because `op` is already the local that holds the InstantiateAsync handle and reusing it would shadow that local. In the earlier single-slot update method, there is no outer `op`, so its callback parameter can simply become `op`. The naming pattern this change leans on is readable names, not legacy copy variables, and other panels are getting the same kind of renaming.

In `MakeLoadKey`, `string.Format` already formats its argument, so calling `RefKey.ToString()` explicitly gives the same string. I'll drop the call. One edge case to watch is a null `RefKey`. The old code would throw on the `ToString()` call, while `string.Format` turns null into an empty string. That probably never happens for loaded gestures, but it is worth confirming that `RefKey` is always set.

Nothing outside this file depends on these locals. A test, or a quick manual check, should confirm that each container shows the correct special child and loads the sprite from `GestureSprite/<RefKey>.png` in gesture order.